The crafting test for a set's blueprint opens the steel crate by sending the crate-use event straight to the event system. It then only checks that the timed manufacture button can be pressed. So it never covers how a player without steel actually gets it from the blueprint details: through the material slot's picker, its add-more entry, the material crates screen, and the use button there. That path could break and the test would still pass. The test should start with the crate unopened, walk that UI path, and confirm the steel arrives, the crate is used up and crafting becomes possible.

The test gives the player one of consumable 601 and 10 hard currency, then sends UpdatePlayerInventoryCommand. Next it fires CraftingUseMaterialCrateRequestEvent for crate 601 and waits until the crafting system reports two of material 501. Only after that does it open the set's blueprint list and the detail screen and assert that the "Timed" button is interactable. The steel therefore appears by a back door, and the screens a player would use to open a crate from the blueprint are never touched. That is the gap to close.

I'll drop the direct event. Instead I'll wait until the InventorySystem reports one of consumable 601, because the rest of the flow needs the crate to be in the client's inventory and not only on the player. With no steel held, the details screen should show "Timed" as not interactable, and I'll assert that. This doubles as a check that the button reflects missing materials. Then I'll drive the UI. I'll press the first CraftingEquipmentBlueprintMaterialEntry and wait for a CraftingItemEntry to appear under the "MaterialSelection" slot and finish initializing. With no steel held, that entry should be the add-more entry. Pressing it should open CraftingMaterialCratesScreen, where I wait for the first crate entry to initialize.

On the crates screen I want to pin down what the player sees. The entry's name reads "Steel crate", and the section title is "Metal crates". That shows the screen was opened for the metal family and lists the right crate. Then I'll press the crate to select it and press the "Use" button of the ConsumableUseInput in the "UseInput" slot. After that I wait for the owned amount of 501 to reach 2, the same condition the old test used, now reached through the real path.

To return, I'll press the "Back" widget of the screen's ScreenTitleBar. Then I'll wait until the details screen is active and enabled again and the timed button has become interactable. That confirms the details screen refreshes its slots once materials arrive while it is covered. I'll also assert that the player's count of 601 is 0, so opening the crate really consumes it and doesn't just grant steel. The remaining steps stay as before: press the timed button, wait for a current task and for the blueprint list to close, and check the steel is spent.

A few points need care. The picker and crate entries initialize asynchronously, so each wait checks IsInitialized and not just that the entry exists. Taking the first CraftingItemEntry in the picker as the add-more entry depends on there being no steel to list ahead of it, which holds because the crate is still unopened. The comment about what the inventory notice sends should lose its mention of the crate giving two steel. That fact now belongs in the new comment describing the picker-to-crates flow.